Alias lookups by value return wrong results after the first call. A later call to MatchValue filters on conditions left over from earlier lookups, not just its own field and value. Each lookup should filter only on the condition it was given, so repeated lookups stay correct.

MatchValue builds its SQL through a QueryHelper field that every call on the instance shares. It calls SelectAll on the alias table and then AddEqualCondition, but nothing resets the builder in between. So the equal conditions from earlier calls probably pile up, and a second lookup with a different field or filter ANDs against stale values. It can then return null or the wrong rows. The doc comment even says each call reuses the shared QueryHelper, which states the problem outright.

I could add a clear or reset method on SQLStatementBuilder, but I'm not sure its internal state can be reset cleanly. The simpler fix is to assign a new SQLStatementBuilder at the top of the try block. The choice-table GetAll needs the same treatment, and while I'm there it should also apply WhereConditions. A test should call MatchValue twice on one instance with different filters and check that the second call returns only rows matching its own filter.